When a rendered map chunk is disposed while a worker thread is still building it, the build thread stops at its disposal checks, but the vertex and index buffers it has already created are never freed. Those buffers have no owner after that, so they stay registered on the graphics device and leak GPU memory. This can happen whenever chunks are torn down during loading, for example when a map is unloaded or rebuilt quickly. Every buffer a build creates should end up disposed if its chunk is disposed before the build finishes, whichever check notices it.

Today RenderedMapChunk.SetContent builds chunk parts into the local lists lVertices and lIndices. It checks mbDisposed in three places: before it makes a part buffer when the vertex count would reach 65535, after the loop before the final buffers, and inside lock(this) before it swaps the new lists in for mlVertexBuffers. Each check just returns. The comment notes that Dispose does not take the type-wide lock, so disposal can land between any two steps. Any parts already in lVertices and lIndices are referenced only by those locals, so returning drops them without disposing them. Dispose itself only frees what is in the chunk's own lists, which the build has not filled yet.

The fix is to dispose every entry of lVertices and lIndices on each of those three early returns. Letting Dispose reach into the in-progress build would need shared state and more locking. Freeing on the build side fits better, because the build thread is the only owner at that point. The last check runs under lock(this), and Dispose probably takes that lock too (that still needs a look). That is where the race is narrowest: the buffers already exist, and disposal happens while the build waits for the lock.

The test has to hit that last window on purpose. It holds lock(chunk) on the test thread and starts the build on another thread. Buffer creation is handed to the UI thread, so the test pumps MonoGame's internal Threading.Run until new buffers appear in the device's _resources list. Then it disposes the chunk and releases the lock. It assumes the new buffers come from a chunk that is not empty. Afterwards every buffer made after the snapshot must be disposed. The test needs FlushGraphicsWork, so that method has to become internal.